The generic, parameter-typed UI command cannot be built with its action, a default parameter and an initial enabled state the way the plain command can. It also starts hidden, while the plain UI command starts visible. Both should behave alike, so bound buttons show up without extra setup.

Today the typed UI command holds its image, tooltip and visibility state. Its `isVisible` field has no initializer, so `IsVisible` is false on a new instance. A comment on that field even records that it differs from the plain `UIActionCommand`, which starts true. A command bound to a toolbar or ribbon therefore stays hidden unless every caller remembers to switch it on. I want the field to start true, which matches the plain variant, and I want the comment gone.

The class also lacks a constructor that takes an `Action<TParameter>`. I mean to add one that passes the action, an optional default parameter (default(TParameter)) and an optional canExecute flag (true) on to the base typed action command. This needs `using System` for `Action`. I still need to check that the base really has a constructor with that third argument and uses the same defaults. I also need to check whether any caller sets `IsVisible = true` by hand; that stays harmless. A test should pin down that a new typed UI command is visible, that a null parameter falls back to the given default, and that passing false for canExecute makes `CanExecute` false.